In FadeOut, the static `next_screen_name` is misleading: it holds an int scene index passed to `Application.LoadLevel`, not a name. Rename it so the field says what it stores, so nobody passes a string or misreads what the fade transition loads next.

FadeOut keeps a public static int `next_screen_name`. `setScreenNum(int num)` writes it, and `DelayToExit` reads it after a 0.2 second wait to call `Application.LoadLevel`. The value is always a level index, yet the name says "name". That invites confusion, because `LoadLevel` also has a string overload. The fix is a plain rename to `next_screen_num`, which matches the existing `setScreenNum` setter. I keep the field's type, its static scope and its public access, so behaviour does not change.

Since the field is public static, other scripts may read or assign it directly. I need to search the project for every use of `next_screen_name` and update each one, or the build breaks. Serialized scene data should not matter, because static fields are not serialized. I am also doing similar naming cleanups elsewhere: the `write` parameter in plugins, and the x/y value swap in DemoDirectionModeTouch. A quick check is that a fade started after `setScreenNum(n)` still loads level n.